When a presentation has no parent viewer, its view is created as an ordinary map view. That leaves no way to reach the presentation viewer's own features, such as media, transitions and page zoom. The presentation's top-level view should know it is a presentation view. Map pages should still be its sub views.

Today CreatePresentationView branches on parentViewID. When it is zero or greater, it builds a PresentationSubView tied to the parent viewer. When it is negative, it falls back to a plain MapViewInternal. The top-level presentation view is therefore indistinguishable from any other map view. Nothing on it exposes the presentation side of its native viewer. I'll add a PresentationViewInternal subclass of MapViewInternal, built with the same base arguments plus false, which exposes the viewer cast to IPresentationViewer. That property is null until the viewer exists. The negative-parent branch will then return the new type. I'm not switching on subViewID, because the existing rule of "no parent means own view" already marks the case.

On the interface, a three-argument overload that forwards -1 for both IDs gives callers an obvious way to ask for the presentation's own view. Other callers that check for the view type probably need a look. A test should confirm that a negative parentViewID yields a PresentationViewInternal and a non-negative one still yields a PresentationSubView. It should also confirm that PresentationViewer is null before the viewer is created.